The building-card setup in the host's selection UI is repetitive. Each of the eight building cards (market, artifacts, devil summon, production, manufacture, provide, torture, limbo) is declared on its own pair of lines. The first line creates the panel hidden at depth 3 under the cards parent, and the second assigns its building role. The cards are then added to the selected-panel list in two separate batches. Make the block shorter and harder to get wrong, so that each card reads as one entry pairing its name, panel type and role. Behaviour must stay the same: the same cards, roles, visibility, depth and list order.

Right now, after the monument and limbo panels have their parts moved under their visuals, the code builds eight card panels one by one. Every card uses the same call shape, Panel<T>(name, cards, active: false, depth: 3), followed by a separate assignment of card.role to a BaseConstruction.BuildingRole. The results go into named locals: market, artifacts, devils, production, manufacture, provide, torture and limbo. Two AddRange calls then push them into selected.allPanels, first the three shop-like cards and then the four work buildings plus limbo. The locals serve no purpose beyond that list.

The problem is not a bug but a shape that invites one. A card added later could easily miss its role assignment, get the wrong depth, be left visible, or be created and never added to allPanels. The only thing that differs between the eight cards is the type, the name and the role. Everything else is boilerplate.

I'll add a small static generic helper that takes the name, the parent transform and the role. It creates the panel through Panel<T> with active false and depth 3, sets the role and returns the card. It needs the constraint T : BaseCardPanel so that role is reachable and the result fits the array. The eight calls then go directly into a single BaseCardPanel array passed to one AddRange. I considered a table of (name, role) tuples with a loop, but each card has a different concrete panel type. A loop would need reflection or a factory delegate per row, which brings back the noise. A generic helper keeps the types checked at compile time and keeps one line per card.

Order matters. Anything that indexes allPanels or searches it for the first match by role would notice a reordering. So the array keeps exactly the old order: market, artifacts, devil summon, production, manufacture, provide, torture, limbo. That matches the concatenation of the two old AddRange calls. The two explanatory comments, about the work buildings' sinner slots and the limbo card's buy-back buttons, move inline next to their entries. No ordering difference remains. Before, every panel was created before any of them reached the list. Now they are all still created before the single AddRange runs, because the array is fully built first, so nothing observable should change. No other call site needs touching, since the locals were only used here. It is still worth a quick search to confirm nothing else in the file refers to names like market or limbo after this block.

For testing, the existing play-mode tests that select buildings and work their cards should keep passing unchanged. For example, the sinner tests click on sinners and open execution and limbo flows. A useful check is that selecting each building role shows the matching card and that the limbo card's buy-back buttons still respond. Those tests prove the roles and hidden-by-default state survived the refactor.